The metadata test for the accounting records filter manager reads the produced filter text through a property named `Filter`. That name no longer matches the filter entries, which now expose their text as `FilterString`, the same name card index sources use. The test no longer compiles. It should compile again and keep checking the same filter content.

The test resolves IAccountingRecordsCardIndexFilterManager and compares the parameters returned for UniqueElement("W1"). It then takes the single filter entry and checks that its text starts with "YearId = 2 AND " and contains " AND Source <> 'B'". It reads that text through `.Filter`. The entry type now calls the property `FilterString`, probably to line up with CardIndexQueryableSource.FilterString, which the new card index tests compare against viewModel.CurrentFilter. So the old access breaks the build.

The fix is to rename the two property reads and nothing more. I keep the same prefix and substring assertions, the UniqueId check, and the settings checks, so the test still pins the generated filter content rather than just its shape. It is worth looking for other places in the project that still use `.Filter` on these entries, because they would break the same way.